In the JepuRuning scene, a runner who jumps over an egg passes it without answering. The game picks each egg's answer cards by how many eggs have been answered, so a skipped egg leaves later eggs showing the wrong cards, away from the runner. Every egg must be met even when the runner jumps.

Right now each egg is made as a trigger from a sequence at EggsX[i], y -3.2, at the default scale. A jump carries jepu clear over that small box. The game decides which card group to grow from the count of eggs answered, not from which egg was touched. So after a skipped egg, the next touch grows the cards of the skipped egg, back at its own x. I could make the game look up the touched egg instead. The simpler fix is to keep the count logic and make the egg impossible to miss: scale each egg's transform to (1, 8, 1) so its box reaches higher than jepu's jump. The scale is on the egg itself, so I'll probably need to check that the egg sprite still looks right when stretched. I'll also note the reason in the class summary.

The test should make jepu jump just before an egg, for example when Eggs2 is between 2.5 and 3 units ahead. It should assert that the jump happened and that every grown card lies within 4 units of jepu's x.